Translation lookups in the editor's save paths use hand-typed string keys such as "CouldntWriteFile". A typo in a key would compile fine and only show up as a wrong or missing error message at runtime. The same key is repeated across several view models, and it should be defined once and checked by the compiler.

In this view model's save routine, the ".dxf", ".lns" and ".trs" branches each log the same error when a save fails, and the ".lns" and ".trs" branches also log it when the service is missing. The ".lns" branch sits under the ".jpg" case label, and the ".trs" branch tests trsService for null. Each one builds its message by indexing TranslationSource.Instance with the literal "CouldntWriteFile" and appending the file path. The key is stringly typed in all three places, and at least one other view model repeats it inside a dispatcher callback. A misspelling anywhere would quietly produce an untranslated or empty message.

I'll point all three lookups at a shared Texts.CouldntWriteFile member, keeping its value equal to the current key so the resource file doesn't change. The other view model gets the same edit. A related cleanup replaces the "PNT" layer literal with Constants.PointsLayerName. A test should check that the constant resolves to a real translation and that a failed save still logs the translated text followed by the path.